The test helper that finds a settings switch on the Settings tab only works for one exact page layout: a ScrollView wrapping a StackLayout whose first child is the table. Any rearrangement of the Settings page breaks it. Tests need to find the switches wherever the table sits, and a new tabs test also needs to go through every switch on the page.

Right now `Settings` in the start tests casts its way down `phone.Tab<SettingsPage>(3).Content`. It casts to ScrollView, then StackLayout, takes `Children[0]` as the TableView, and then picks the SwitchCell by `ClassId`. That ties the helper to the current layout. The camera-scan `Back` helper no longer has that weakness; it now uses `Phone.All<Button>` instead of nested Grid casts. With the generic `Phone.All<T>(element)` walk over logical children, I can ask for the page's single TableView without caring where it sits. Using `Single()` adds a check that there is exactly one table.

I'll pull out a `Switches(phone)` helper that returns every SwitchCell across all sections. `Settings` keeps its current contract by taking the single match on `ClassId`. The new tabs test probably iterates `Switches` to check that each option is saved and still applies on the next start. `System.Collections.Generic` is needed for the IEnumerable return type. The existing settings tests, and that tabs test, should still find every switch by class id.